A component test record saved without a comment, as the analyzer may write it, has to load correctly. Loading should still return the stored fields, such as the analyzer serial number, and give an empty comment instead of failing. This case needs a regression test in the suite.

The nearby tests build an in-memory database from rows shaped the way the analyzer writes them, and one already checks that the site tree handles a test record missing the unit fields. Nothing yet covers a ComponentTestRecord row with no comment column. I'll build one with CreateDatabase: key 9, tech name, analyzer serial "A123", calibration, created and test dates, component serial, Kt, an empty customer serial, component key 10, and component type 5 held in a PROBE constant for readability. Then I'll load it through ComponentInfo.Load with DatabaseKey 9.

The test should assert two things. AnalyzerSn comes back as "A123", which proves the row was read. Comment is null or empty, which proves the missing field does not throw. I accept either null or empty so the test does not depend on how the loader defaults a missing value. Whether the loader itself needs a fix for a missing comment still needs a look. This change only adds the test.